The IP address class for the PRPay22 e-files still sits in the PRPay26 940 namespace and uses ItemChoiceType2, so it does not line up with the 2022 shared e-file types. It should belong to the shared PRPay22.eFiles namespace and its choice enum. Then the 2022 filings serialize the IP address consistently.

This xsd-generated class holds one item, serialized under the element name IPv4AddressTxt, plus an ItemElementName choice property with XmlIgnore. The class is declared in RalmeVia.Module.PRPay26.eFiles._940 and types that choice as ItemChoiceType2. Other classes around it are moving to PRPay22, and the IP timestamp class already sits in RalmeVia.Module.PRPay22.eFiles. That suggests the IP address type is shared across forms and is not specific to the 940. So I move it to the plain PRPay22.eFiles namespace rather than PRPay22.eFiles._940. I also retype the field and the property to ItemChoiceType, which is probably the choice enum in that shared namespace.

I still need to check that ItemChoiceType exists there. It should have members matching the IPv4/IPv6 element names, with XmlEnum attributes where the member names differ from the element names. Otherwise the choice can't round-trip. I also need to find callers that set ItemChoiceType2 for this property and update them. A test should serialize an IPv4 value and check the element name and the namespace.